In the touch-input update loop, the local flag `uiPress` reads as "a UI button was pressed", but it actually means the opposite: it stays true only when no touch lands on any button. Rename it so the name matches what it means and readers stop misreading the single-touch check.

Right now the loop over `mUIButtons` starts with `uiPress = true` and sets it to false whenever a touch falls on a button, which also pushes that button. Later, a single-touch tap only selects or moves when `ftirPoints.Count == 1 && uiPress`. So a true value means "nothing was pressed", which is backwards from the name. A nearby comment already has to explain this inversion. I could flip the meaning and negate it at the use site instead, but that touches the logic. A pure rename to `noButtonTouched` keeps the behaviour exactly the same and makes both the assignment and the condition read plainly.

The comment that spells out the meaning should say `noButtonTouched` too, and I should search for any other use of the old name in this method. Since behaviour doesn't change, any test only has to confirm the old results still hold. Holding a button while tapping must not issue a move, and a lone touch away from every button must still select or move.